Turning an entity into a one-element XML string currently drops the last mapped column. The conversion also throws when any mapped field is null. Every mapped column should appear as an attribute, and null fields should come out as empty values, so the XML is complete.

The method that builds the single-element XML starts with "<" plus TableName. It then walks oArrList, the list of FieldMapDbCol entries, and writes one attribute per entry. It reads each value by reflection through oType.GetField(fldTmp.FieldName).GetValue(ObjInput). There are two faults. The loop bound is ix < oArrList.Count - 1, so the final mapping is never written. The value is also turned into text with .ToString(), which throws a NullReferenceException whenever the field is null. Entity fields are routinely left null, so this comes up often.

I'll change the bound to oArrList.Count and use Convert.ToString, which returns an empty string for null. That gives attributes like name="" rather than an exception, and it keeps the attribute present. That matters because a reader of the XML expects every mapped column. Skipping null attributes instead would change the shape of the output.

A test should build an entity with some fields left null. It should then count the attributes, which must equal the number of mappings including the last. It should also check that a null field appears as an empty attribute.

Values are still not XML-escaped. That needs a separate look.